When the connection filter mode is Hide, the connection list still shows every connection, including ones the filter rejects. In other modes, rejected connections are dropped from the list instead of staying visible as disabled entries. Visibility should follow the mode: Hide removes rejected connections, and other modes list everything.

IsConnectionVisible returns true whenever _ConnectionFilterMode equals ConnectionFilterMode.Hide, and only otherwise asks _ConnectionFilter.LetsPass. That is backwards. Hide mode never hides anything, and the other modes, which are meant to list everything and rely on IsEnabled to mark filtered items, drop the rejected ones. The comment above the method describes this same inverted rule, so I will fix the comment along with the condition. The fix is to short-circuit to true when the mode is not Hide, and to consult the filter only in Hide mode. I'm keeping the OR shape rather than branching, since it reads cleanly once negated. IsEnabled is said to record the filter result independently, so that part should be unaffected, though callers of this method may still need a look.

A test should cover two cases with a filter that rejects one connection. In Hide mode that connection must be absent from the list. In each other mode it must appear, with IsEnabled false.